Values shown in the admin user table and the role dashboard table are HTML-encoded before they go into the markup, but each page picks a different option from Helper.EncodeType for what is meant to be the same job. Some use HtmlEncodeAll, some HtmlEncode, some EncodeAllHTMLEx, some html. Nobody can tell which one to use or whether they behave the same. Every place that puts plain text into HTML markup should use one agreed HTML-encoding option. Names, emails, organizations, NPIs and dashboard names and descriptions should still display exactly as entered.

In this file, two table builders write user rows and role-dashboard rows with sbResult.AppendFormat. Each one passes text through Helper.Encode with Helper.EncodeType.HtmlEncodeAll. The text comes from user.FirstName, user.LastName and user.EmailAddress, plus the OrganizationName, NationalProviderID, Name and Description fields read with Helper.GetDataRowFieldValue. The numeric ids in the row ids go through Helper.ConvertToInt32 and are not encoded. The other presentation classes do the same kind of work with HtmlEncodeAll, HtmlEncode, EncodeAllHTMLEx or html. So the enum carries several names for what is probably one purpose, and each caller chose one more or less at random.

The fix is to pick one name and move every HTML-text call site to it. I'm settling on HTMLEncode, and here that means switching the seven HtmlEncodeAll calls. I could map the old members to the new one as aliases and leave callers alone. That would keep the confusion about which one to use, so I'd rather update the callers directly. Whether the old members stay in the enum afterwards depends on the other call sites. Before narrowing it, I still need to search the whole solution for any remaining HtmlEncodeAll, HtmlEncode, EncodeAllHTMLEx or html usages, including pages not touched here.

The main risk is behavioural. I need to read Helper.Encode and confirm what each old option actually did compared with HTMLEncode. I'm unsure whether HtmlEncodeAll encoded more characters, such as apostrophes or non-ASCII letters, and I need to know if that difference matters anywhere. In this file every value lands in a td body, so only the basic markup characters have to be handled. Elsewhere, the dashboard notes pass the encoded text through Helper.ConvertBreaks afterwards. That step only works if encoding leaves line breaks alone, so HTMLEncode must not turn newlines into entities. Names with apostrophes, accented characters, and empty or missing row fields from GetDataRowFieldValue all need to come out the same as before.

A test should feed Helper.Encode with HTMLEncode a string containing <, >, &, double and single quotes, a newline and a non-ASCII name. It should pin down the exact output, and it should show that ConvertBreaks still produces br tags afterwards. It should also build a user row and a role-dashboard row from data containing those characters. The resulting markup should stay well formed and show the original text when rendered. Null or empty fields should produce empty cells, not errors.